The custom motor, buzzer and input controls name their track bars with the designer defaults "trackBar1" and "trackBar2". Nothing in a name says which slider controls speed, frequency, duration or level, so code that reads them is harder to follow. In the buzzer control, the two sliders can be told apart only by their number. The motor control's track bar should be named for what it sets, the motor speed, and should match renames in the sibling controls. Nothing visible should change: the same layout, range and enabling, with Speed and direction still working as they do now.

In the motor control, one TrackBar field called trackBar1 sets the speed magnitude. The Speed getter multiplies the cast direction by trackBar1.Value. The setter updates the three radio buttons from the sign of the value, sets the track bar to Math.Abs(value) and refreshes lbl_value. chck_used_CheckedChanged enables or disables the bar along with the radio buttons. InitializeComponent creates the bar, sets its location, a Maximum of 100, a TickFrequency of 10 and its TabIndex, and wires Scroll to speed_Changed. It brackets all of this in the ISupportInitialize BeginInit/EndInit calls. It also sets the control's Name string to "trackBar1". None of this is wrong. The only problem is that the name is the designer's placeholder and says nothing about what the bar does.

I want to rename the field to trackBar_speed. That fits the other prefixes in the file, such as rdio_ and lbl_, and it matches the renames planned for the sibling controls: trackBar_frequency and trackBar_duration in the buzzer control, and trackBar_level in the input control. I could instead expose the bar through a property, or leave the field and add a comment. Both would leave the unclear name in every place that touches it, so a plain rename is the cleaner choice. The field is private, so nothing outside the class can refer to it. The public Speed property is the interface, and its name and behaviour stay the same.

The rename has to reach every use. That means the declaration, both branches of Speed, the enable handler, the construction, the BeginInit and EndInit casts, each property assignment and the Scroll subscription in InitializeComponent, and the Controls.Add call. I will also change the Name property string to "trackBar_speed" to keep it in step with the field. Anything that looks a control up by that string would break, so I should search the project for "trackBar1" lookups before settling on that. Unlike the buzzer and input controls, this bar is wired to the shared speed_Changed handler rather than to a handler named after the bar, so no event method needs renaming here.

There is little room for behaviour changes, but a test should pin down what matters. Setting Speed to a positive, zero or negative value should check the matching radio button. Reading Speed back should give the signed value. The bar should become enabled and disabled with chck_used. The bar should keep its maximum of 100. A build is the main check that no reference to trackBar1 is left behind.